The statistics provider subscribes to the results manager through opaque overloads named A and B, and it checks its re-entrancy guard with a method call. Because of this, it is hard to tell which manager event drives which handler. The manager's events and its statistic enumeration should be used under clear, descriptive names, and the guard should read as a simple state property, so the wiring can be read and reviewed.

Right now the constructor hooks four handlers with calls like `_manager.B(OnStatisticsReset)` and `_manager.A(...)`, and the rebuild walks statistics with another `_manager.A(AddInterestingStatistic)`. The same name A serves both subscription and enumeration, so which one is meant depends only on the delegate type. I'm replacing these with the manager's named members. OnStatisticsReset subscribes to ResultsCompleted, OnReplicationStatistics to ResultsUpdated, OnStatisticsChanged to ResultsProcessed, and RemoveScenarioStatistics to ScenarioResultsCleared. Enumeration goes through ForEachStatisticReturnValueSummary. Using `+=` on the named events makes it obvious that these are subscriptions. The handlers keep their current bodies.

The counter that guards against nested rebuilds now exposes IsActive as a property instead of a method, so `_accessDenier.IsActive()` becomes `_accessDenier.IsActive`. That affects every caller of the counter type, including bulk-update checks, batch buffers and recompile flags, so all of them switch together. Related renames in the same pass, ar to Definition and RuntimeData to GetRunSettings, also touch chart code. Tests should confirm that each handler still fires on its matching event. They should also confirm that a rebuild triggered during a rebuild is still skipped, and that the rebuild still keeps only IsInteresting statistics.